Code that edits a collection of entities or DTOs sometimes needs to work on copies and leave the originals untouched. Today there is no general way to duplicate the items of an IEnumerable, so each caller has to write its own copy loop. I want a reusable extension that returns independent per-item copies for any element type.

The extension class in Ralrolio.Core.Application already has helpers for copying, including CopyPropertyValuesFromDto. Right below, another helper adds copies of entities to a copy's collection through delegates. None of them takes a plain sequence and returns copies of its items. I will build each copy with Activator.CreateInstance(item.GetType(), true). Using the runtime type, not T, means derived types survive, and passing true allows non-public parameterless constructors. I then fill it with CopyPropertyValuesFromDto, with ignoreEmpty false so that null and empty values carry over and overwriteProperty true. The copy is shallow: reference properties point to the same objects as before, and I will say so in the summary.

Null items pass through as null. The result is materialised with ToList, so later edits to the source do not re-run the copying. A test should check that a copy is a distinct instance of the same runtime type, with equal property values, and that changing it leaves the original as it was. Types with no parameterless constructor will throw, which probably needs a look at the callers.